Drawables with transformations do not yet follow each transformation's easing setting, so every animation moves at the same linear pace. Fades, scales and moves should follow their chosen easing curve while still starting and ending exactly on their set values.

The drawable update step I am writing turns each active transformation into a clamped 0..1 progress. It needs one place that bends that progress by the `Easing` value. I am putting that mapping on `Transformation` as a static `Ease(EasingType, float)` rather than in `Drawable2`, because other code, such as the value-swap editor actions, probably wants the same curve. The curves are `In` as p², `Out` as p(2−p), `OutQuint` as 1−(1−p)⁵ and `OutBack` through r = p−1. Any other easing value falls through to linear. Every curve returns exactly 0 at p = 0 and 1 at p = 1. `OutBack` overshoots past 1 partway through, and that overshoot is intended.

While I am in this class I am adding a few small helpers. `Clone` is a shallow `MemberwiseClone`, so I still need to check that no field is a shared reference type. `Duration` is `EndTime − StartTime`, which can be zero or negative for instant transformations. `IsColourPoint` is an exact match on `TransformType.Colour`, not a flag test.

Tests should pin each curve's endpoints and one midpoint value. They should also check the `OutBack` overshoot, the linear fallback for other easings, and that a clone is a separate object with equal fields.